The ReplaceWith extension-function code is hard to read. The catch block's exception variable is called `staticError`, but it catches any XPathException raised while calling back into the replacement function. The function adapter's parameters carry placeholder names like `param0`. I want names that say what each value is, and behaviour must stay exactly the same.

In the callback path, getReplacement calls the replacement function with a StringValue and catches XPathException under the name `staticError`. It then wraps the exception in a java.lang.AssertionError and passes it as `(object)staticError`. The comment says what actually happens: any error raised in the callback comes out as an unchecked AssertionError. So "static" is wrong, and `error` is the honest name. The explicit object cast adds nothing. The exception is already a reference type and binds to the same object-taking constructor, so dropping the cast only removes noise. I will check that it still compiles and that no other AssertionError overload is picked. The nested Function adapter has `apply`, `compose` and `andThen` taking `param0`. I am renaming these to `matched`, `before` and `after`, matching java.util.function.Function's own convention and what apply receives, a matched CharSequence.

These are local and parameter renames only, so callers are unaffected and nothing else in the project needs to change. I am not restructuring the error wrapping or the default-method delegation. That would change behaviour, and this is meant to be a pure readability pass. Existing tests should keep passing unchanged. A useful test still pins down that an error thrown by the replacement function surfaces as an AssertionError carrying the original XPathException as its cause.